The message animation code is hard to follow because a hashtable named for scaling actually carries the parameters for a MoveBy tween. The same misnaming appears in the reshuffle message code, along with coordinate variables called "old" that really hold newly picked cells. Anyone reading or tuning these animations is misled about what each value does. Names should match what the values are, with no change in behaviour.

In MessageController, after the rotation ValueTo, the code builds a Hashtable named _hashtableParamsScale and passes it to iTween.MoveBy. It holds an amount of (0, 7, -10), a 0.6 s delay, a time of 1.3 s for M_NO_MORE_MOVES and 2.0 s otherwise, easeOutSine, and no looping. Nothing in it scales anything. The name probably came from copying a scale tween, and it makes the block look like it resizes the message. I'll rename it to _hashtableParamsMove, in keeping with the _hashtableParamsRotation and _hashtableParamsAlpha naming. Every key, value and the MoveBy call stay exactly as they are. Only the identifier changes.

ReshuffleController has the same misnamed table around its MoveBy on _goMessage, so it gets the same rename. Its setNewPosition also uses _oldId_x and _oldId_y for the randomly chosen free cell that each jewel moves to, and those become _iNewX and _iNewY. This is a pure rename, so the compiler catches any reference I miss. The check is that the message and reshuffle animations still rise, fade and reshuffle the way they did before.